Removing the image-relative stretch from a coordinate system gives the wrong result whenever a non-neutral stretch factor is set. Instead of undoing the stretch, the method seems to apply it again. Callers need the true unstretched system back so that positions and sizes map correctly.

CoordinateSystemWithOutStretchImageRelative checks whether StretchFactorImageRelative is regular and non-empty and not near the neutral factor. If so, it passes the stretched system to CoordinateSystemFromStretchImageRelativeComposite. The comment next to that call says the goal is to "stretch back to nonstretched system". That matches the decomposition direction, not the composition one. The composite helper is probably what builds the stretched system from an unstretched one. Calling it here stretches a second time, so the error gets worse instead of being undone. When the factor is neutral, or not regular, the input is returned unchanged, and that path is correct.

The fix is to call CoordinateSystemFromStretchImageRelativeDecomposite on that branch and leave the condition as it is. I still need to check that the decomposite helper is the exact inverse of the composite one. A good test is a round trip: compose with a non-neutral factor, then pass the result through this method, and expect the original system back. A second test should check that a neutral or irregular factor returns the input as it is.